The agent reports installed component types using the enum's C# member name, when it should use the declared name the management side expects. The check for the vCloud Automation Center service also compares against a ComponentState member that no longer fits. Component info and failover detection should report correctly.

ConvertComponentInfo sets ComponentType with installedComponent.ComponentType.ToString(), so the reported string is whatever the enum member is called in code. That is probably not the name the appliance side matches on. The declared name comes from GetDeclaredName(), which is the right value for the wire. The failover block calls InstallationHelper.GetServiceComponentState and compares the result with ComponentState.Running. The state set probably names a live service Started now, so I compare against Started. Otherwise that branch never matches a running service, and the ManagerService.exe.config and failover-mode checks are skipped without any error.

I would rather call the existing extension than add a local mapping, so the names stay in one place. I still need to check that GetDeclaredName is reachable for ComponentHelper's enum type. A test should check that a converted component carries its declared type name. It should also check that a started service with failover enabled goes into the failover path.